In ButtonManager, the helpers that gather the category buttons, highlight the selected one, and build the clothing icon path use generic local names like "array" and "num". There is also an awkward double-negated null check. That makes these small methods harder to read and to change than they should be. I want them to read clearly: names that say what each value holds, and a plain null check. Behaviour must stay exactly as it is, since the category highlighting and the icon loading already work.

Right now ButtonsCategories fills an array sized to categoryHolder.childCount. It looks up each button with GameObject.Find on "Canvas/Panel/Scroll View/CategoryHolder/Button" plus i+1, swallowing any exception, and returns that array. SetButtonState takes an int called num, walks the children, and skips null entries with !(array[i] != null). For the matching index it sets imgActive, and for every other index it sets imgNormal, but only when the button is activeInHierarchy. GetIconPath indexes a 14-entry string table of category names with komadOdece and prefixes "Ikone/Character0/". None of this is wrong. The problem is that "array" and "num" hide intent, and the double negation makes the skip condition take a second read.

My plan is a rename only. The GameObject arrays become buttons, num becomes activeIndex, and the string table becomes kategorije, which matches the Serbian naming already used in the class (komadOdece, dressUpTeksture). I'll rewrite the skip as buttons[i] == null. For a UnityEngine.Object that is the same overloaded comparison as !(x != null), so destroyed objects are still treated as null. I'm deliberately not restructuring anything else: the empty catch, the hard-coded hierarchy path, and the "-----" placeholder entry all stay as they are. Changing those would be a behavioural change and is out of scope. SetButtonState is private and only the parameter name changes, so callers inside the class need no edits.

A check should confirm that selecting a category still gives exactly that button the active sprite and the others the normal sprite, and that inactive or missing buttons are left alone. It should also confirm that GetIconPath returns the same path for every valid komadOdece.